The presets window doesn't behave like the other configuration windows. It doesn't open offset from its parent, Escape doesn't close it, and its grid stays empty until the unit reports a change. It should place itself, close on Escape, and show the presets as soon as it opens.

In formPresets, formLoad and form_KeyDown have the right signatures but no Handles clause, so nothing calls them. The Location offset of 20 by 40 from parentLoc and BringToFront never run. Escape never reaches Me.Close. The refresh path is gated too: the grid only fills once updateScreen is set, which probably happens only in a data-change handler. Iniciado is probably never set in the constructor, so the timer exits early. I'll bind both handlers with Handles MyBase.Load and Handles MyBase.KeyDown, the same way the sibling forms are being fixed. I'll also set updateScreen and Iniciado to True at the end of the constructor. That way the first tick fills the grid instead of waiting for a change event.

Some things still need a look. I need to check whether TimerRefresco is enabled in the designer, since some of the other forms start it explicitly. I also need to check whether KeyPreview is on, so Escape works while the grid has focus. Iniciado is set only after InitializeComponent, so designer-time events stay ignored. A test should pin down that the window opens offset from its parent, that Escape closes it, and that the presets appear without any change coming from the unit.